When a dwelling-unit work page opens, its side tool bar is not set up for that page. It lacks the evaluation-item selector, the buttons for the item's display items, and any page-specific tools such as opening registration on the light page or the ceiling-height guide on the renewal page. The return button never says whether it will save first, and the page does not start in a sensible edit mode. The bar should be rebuilt for the current page each time it is shown, and again after the user changes the evaluation-item selection.

Right now `InitializeContainer` in `DwellingUnitContainer` calls the base implementation and casts the new page's form to `UnitWorkPageFormBase`, and that is all it does. `_activeUnitDocument` and `_assessItemKey` are never refreshed from the incoming page. `_workPagesToolStrip` is never filled, and nothing chooses an edit mode. Moving between unit pages therefore leaves the bar empty or describing the previous page. The main window now calls `InitializeContainer` again after the evaluation-item dialog returns OK, so the gap will show up even more often.

My plan is to build the whole bar inside `InitializeContainer`. A local dictionary will map each `AssessItemKeys` value to its ordered `WorkPageKeys`. From that I will add a label, a drop-down of evaluation items, a second label, and one button per display item of the current item. Each display-item button is tagged with the command for its page and is checked when it matches the page being shown. I considered building every button once and toggling visibility instead. I rejected that because the page-specific tool buttons wire straight to handlers on the particular form instance (`UnitLightEnvironment.RegistOpeningsButtonClicked`, and the `UnitRenewal` guide and example handlers). Clearing the items and rebuilding is simpler, and it makes a second call harmless, which the dialog path needs.

The combo box needs care. Setting `SelectedItem` while I populate it would fire a navigation, so I add the `SelectedIndexChanged` handler only after the list is filled, and I set `_comboBoxInitializing` around that block. A new combo box is created on every call. The old one drops out when the items are cleared, but I should check whether anything else holds a reference to it. Each entry carries the command for the first page of its item, so choosing an item opens that item's first page.

The return button depends on the document state. If `ProjectFileMode` is new and the document is already evaluated, it reads "メインメニューへ" with the folder icon. Otherwise it reads "保存してメインメニューへ" with the save icon. Button enabling then follows the mode: in change mode I call `SetDisplayItemEnabled`, otherwise `buttonEnabledControl_EvaluatItemSelected`, and after either I call `menuButtonCtrl`. For the edit mode I reset `_activeEditModeKey` to `None` and then simulate a click. That click goes to the add-planning button when the unit document has no groups and to the modify-planning button when it does. The reset probably stops the click handler from treating the request as a repeat of the current mode. `RefreshButtonEnabled` runs last. Everything after the base call sits between `SuspendLayout` and `ResumeLayout(True)` so the bar is not laid out once per added item.

There are edge cases. Indexing `itemPages(_assessItemKey)` throws if a page whose item is not in the map ever reaches this container, so I need to confirm which keys can arrive here. Every page key must also have an entry in `FixedDatas.DisplayItemTypes`, and the display-item buttons depend on those entries. The group-diagram command will set `VisibleGroupDiagram` instead of showing the form directly. The views menu will appear only when the page's container key is `住戸`, which keeps the diagram command off pages whose container is not a `DwellingUnitContainer`.

A test should open the first page of each evaluation item. It should check that the combo shows that item, that the number of display buttons matches the map, and that exactly the current page's button is checked. Calling `InitializeContainer` twice in a row must leave no duplicate items. The return-button text should be checked in each project mode. The starting edit mode should follow the group count. The extra tool buttons should appear only on the light-environment and renewal pages.